The About window's code writes each text straight into a named control, which ties the code to the layout. The window should simply hold the company, description, signed-in user and server or licence line, and the layout should display them. The ribbon sets these before showing the window.

Right now `CompanyName`, `Description`, `UserEmail` and `ConsoleUrl` each read and write the `Text` of a named element: `txtCompanyName`, `txtDescription`, `txtUserEmail` and `txtConsoleUrl`. Renaming or replacing any of those elements breaks the code-behind. I'll turn the four properties into plain auto-properties. The window becomes its own `DataContext`, and the layout binds to those property names. The XAML then has to change from named TextBlocks to bindings on these names. I'll also check that nothing else refers to the `txt*` names.

The properties don't raise change notifications, so when the `DataContext` is assigned matters. The ribbon sets the texts after construction and before showing the window. If I assigned `DataContext` in the constructor, the bindings would probably pick up the nulls and never refresh. Assigning it in the `Loaded` handler makes the bindings read the values already set. The catch is that any change made after the window loads won't show, which is fine for this one-shot dialog. A test should set all four properties, show the window, and check that each text appears, and that a property left unset shows as empty.